The custom period dialog misbehaves. On first opening, with no period chosen yet, it does not start at the current date. And after "show all data" has been chosen once, confirming a specific range still shows everything. The dialog should start at the current date and honour the range the user picks.

In the load handler, frmMiscZeitrBenDef checks IsNothing(BenDefStartDatum) and IsNothing(BenDefEndDatum). These are probably Date values. IsNothing boxes a value type and so always returns False. That means the branch that sets both pickers to Datum and clears ZeigeAlleDaten never runs, even when nothing has been chosen yet. The else path then probably feeds the default date into the pickers. I want to compare against Nothing with =, which for a Date means the default value, so an unset period is detected. I keep the Or, because either date missing should trigger the reset.

In cmdOK_Click, the unchecked path stores the dates but never resets ZeigeAlleDaten, so an earlier "all data" choice sticks. I set it to False there. A test should reset both dates to Nothing, open the dialog via mnuBenutzerdef, and confirm a range after an "all data" run. It should then assert that only the entries inside that range are shown.